When an alert is queued with a prefab whose view is not an alert handler, the alert manager errors out and the queue stalls. Such an alert should simply be discarded so that the next queued alert still appears normally.

In ShowAlertInUpdate, AlertManager instantiates the prefab at the head of m_ShowAlertList and hard-casts its ViewBase component to AlertHandler. If the view is some other ViewBase, that cast throws. The existing else branch only logs a warning. It leaves the instantiated object in the scene, keeps it in m_alertView and never removes the entry. The same head entry is probably retried on later calls, and every alert queued behind it stays blocked. I switch to an `as` cast so that a non-handler comes back null and reaches that else branch. There I destroy the instance, clear m_alertView and take the entry off the queue. I drop it rather than retry because it can never succeed.

The test has to cover two things. A bare GameObject prefab with no handler must leave no "Bare(Clone)" behind. A ContactUs alert queued right after it must still reach alertCamera. The wait should begin only after the login panel exists, so the manager is running.